Buff_ModifyFilterAttr throws a null reference exception when its buff fires and there is no target Pokémon, for example after it has fainted or left the field. The buff should quietly do nothing in that case rather than crash the battle or the logic simulation.

Both Affect and LAffect take the target from Target() or LTarget() and right away read targetPkm.attribute. They compare it with (int)battleProp and roll UnityEngine.Random.value against buffOdds before calling ModifyRanksAddValue. When the lookup gives back null, that first member access throws. Probably this happens because the buff outlives its holder or the slot is empty. Other buffs may resolve targets the same way, and that still needs a look. For this class, though, the fix belongs at the point of use.

I'll put a null check at the front of each condition. Short-circuit evaluation then skips both the attribute comparison and the random roll, so a missing target also doesn't consume a random draw. In Affect the rest of the method past the if, which presumably runs the callback, stays untouched. So the battle flow still moves on. A test should run both methods with a null target and assert that no exception is thrown, that no rank change happens, and that the callback still fires.